The PDF object wrapper is harder to read than it needs to be. It has deeply wrapped nested calls and a string-building step spread over temporary variables. The code should be tidied into plain, direct statements without changing behaviour, so that maintainers can follow the native interop more easily.

Two spots in this file read awkwardly. In the path lookup, the final step resolves the last name's value with pdf_resolve_indirect_chain around pdf_dict_get. That call is split across many indented lines, so the actual arguments (context, current and the name cast to int) are hard to see. The string-formatting member builds its result from a typeName local and a separate value local holding "}" before joining them. I want the nested call on one readable line and the braces concatenated directly around type. Concatenating an object calls its ToString anyway, so the output stays the same.

Behaviour must not move. The GC.KeepAlive(this) after the lookup stays where it is, and the null-type branch still yields "{}". The neighbouring wrapper files get the same kind of cleanup, dropping single-use pointer locals. Existing tests on path lookup of a missing key returning PdfNull, and on the braced string form for both a typed and an untyped object, should keep passing unchanged.